The test suite repeats the same UI steps to parse a P1/90 file, and the same CSV "line with a spike" setup, in several test classes. Any change to the parse dialog or the fixture then has to be copied everywhere. Each of these should be written once and shared.

In the P190 export test, the read-back step works the whole "Parse input file" path by hand. It selects RB1, sets TBin.Text and resets Lpoints to "---". It posts a BTparse click, waits for dlgP190, sets the year to 2024, turns CbInvertDepth off and presses OK. Then it waits until the dialog is hidden, BgwUkooa is idle, BTparse is enabled again and Lpoints has changed. ParseTests holds a copy of this block that differs only in turning depth inversion on. The spiked one-line CSV setup is copied the same way into PlotAndSmoothTests and ScreensTests.

I'm putting the P1/90 steps into a shared sub on ParseTests, next to the existing ParseCsv. It takes the file and the invert-depth flag, because that flag is the only thing the callers vary; the year stays at 2024. The spiked line goes into TestData. In this test the call passes False, so the behaviour stays the same, and the assertions that follow (19 points, line "L2") should pin down that the import still runs end to end.